The status values that business components return are inconsistent. Depending on the component, success is reported under different names, such as a plain OK, STATUS_OK, Success, NoError, Insert_Successful, Delete_Successful or SuccessComplete. Each caller has to know which one a given component uses, and a mismatch makes the success branch silently never run. In the project-link loading code under Acc.Offical.Control, the six loaders (appointments, calls, events, letters, SMS lists, notes) should recognise success through one agreed status. That status should mean the same thing across the whole application.

In Acc.Offical.Control, six places follow the same pattern. Each builds an empty list of OfficialProjectLink and creates an OfficialProjectLinkComponent. Each then calls Load with that list and one of the current records: _ReturnOfficialAppointment, _ReturnOfficialCalls, _ReturnOfficialEvent, _ReturnOfficialLetter, _ReturnOfficialSMSList or _ReturnOfficialNotes. Only if Load returns GeneralBLL.ComponentStatus.STATUS_OK does the code walk the list with a foreach and use each link. Any other return value skips the block entirely, so a mismatch between what Load returns and what the caller tests for means no links are shown, with no error.

The root problem lives in ComponentStatus, not here. Across the codebase, callers test for many different success members. The hashtag link code uses Success. The attachment code uses Insert_Successful, Delete_Successful and NoError. The companies link code uses OK, and the SMS sender uses SuccessComplete. Which one a component really returns is a detail every caller must get right, and that is fragile. I am settling on a single success member, OperationSuccessful. Every component reports it on success and every caller compares against it.

I could keep STATUS_OK here and make it an alias, or leave the other names as synonyms with equal underlying values. That would keep this file untouched, but it keeps the confusion the enum already has. A caller could still pick a name whose value drifts from the others later. Comparing against one named member is clearer, and a retired name that is later deleted shows up at compile time instead of becoming a runtime mismatch. So all six comparisons in this file move to OperationSuccessful. The list construction, the component, the Load arguments and the foreach bodies stay as they are.

The main thing to verify is that OfficialProjectLinkComponent.Load really returns OperationSuccessful on success and something else on failure. If it still returns an older member after the enum is reworked, all six branches go dead at once. I also need to check whether any of the old success names carried a distinct meaning. For example, NoError might have meant "ran but found nothing", as opposed to loaded rows. Folding such a case into OperationSuccessful could change behaviour for callers that distinguished them. A successful load with no rows is fine here, because the foreach over an empty list simply does nothing.

Beyond this file, every comparison against any of the old success names has to move together. This includes the hashtag, attachment, companies link and SMS code, plus other files I still need to search for. The components' own return statements must also be updated to produce the new member. After that, I should search the solution for the retired names so that none linger in a branch that would now never match. Whether the old members are removed from the enum or kept temporarily still needs a decision, and removing them is what gives the compiler's help.

For tests, I want a stubbed or seeded project-link load for each of the six record kinds. When Load succeeds with links present, the loop body should run once per link. When Load reports a failure status, nothing should be processed. A separate check on OfficialProjectLinkComponent.Load itself should pin that its success path returns OperationSuccessful. That check catches any component left on an old name.